When the main camera is rotated, the Cardboard stereo eyes end up in the wrong place. They are spread along the world X axis, so a camera turned 90 degrees gets both eyes stacked along its view direction and there is no real parallax. The eyes should sit on either side of the camera, along its own right-hand direction, whatever way it faces.

Today CardboardSceneModifier copies centerCamera.position and shifts only its x component by half of averageEyeDistance, negative for the left eye and positive for the right. That works only while the camera's right vector lines up with world X. Turn the camera 90 degrees about Y and the eye separation lies along the camera's forward axis, so the stereo pair no longer works. The fix is to offset along centerCamera.right instead, scaled by the same half distance. That keeps the separation distance unchanged and orients it with the camera. Using the transform's right vector also handles pitch and roll, which a yaw-only calculation would miss.

The test should add a main camera and rotate it to Euler(0, 90, 0) before creating the modifier, because the eyes are positioned once when it is set up. It then checks that the vector from GetLeftEye to GetRightEye equals camera.right * 0.063 within 1e-4. The 0.063 figure probably matches averageEyeDistance, which is worth confirming.